The `LayoutRebuild` method on the `Cursor` MonoBehaviour marks its optional `GameObject` parameter as nullable. The project does not use a nullable context, so the compiler complains about that annotation. I want the file to compile cleanly while `LayoutRebuild` keeps working the same way with or without an argument.

`LayoutRebuild` force-rebuilds the layouts of `windowLine1`, `windowLine2` and `hlg`. When it is given a GameObject that has a `RectTransform`, it also rebuilds that object's layout. The parameter is declared as `GameObject?` with a default of `null`. Outside a `#nullable` context that annotation draws a compiler diagnostic, and it adds nothing. The `= null` default already makes the argument optional. The guard `go && go.GetComponent<RectTransform>()` uses Unity's implicit bool conversion, which also catches destroyed objects, not just C# null.

I could enable `#nullable` for the file instead. That would turn on nullable analysis for the whole file and probably bring in new warnings that don't fit Unity's overloaded null semantics. Dropping the `?` is the smaller fix. While I'm here, `go.gameObject` just returns `go`, so I'll call `GetComponent` on `go` directly. The parameter type stays `GameObject`, so existing callers, including the parameterless call in this class, are unaffected. A test should check that calling with no argument, with a GameObject that has a `RectTransform`, and with one that lacks it all run without error and rebuild as before.